The hold alert in the Alerting area does not compile. Its Intc alias points at the IceLib Interaction type, but ConnManager.Interactions and MonitoredQueuesEvents hand out the ThinClient Interaction. Its icon call also uses action-icon enum names that no longer exist. The alert needs to build and show the small hold icon again.

This file aliases Intc to PELMEDEX.IceLib.Interactions.Interaction. ConnManager.Interactions and MonitoredQueuesEvents pass around PELMEDEX.ThinClient.Interaction, so the alert's handlers and fields end up typed against the wrong class. I am pointing the alias at the ThinClient type instead of adding conversions, because every Intc use in the file then follows without further edits. I will leave a short comment saying why. The same alias appears in the sibling alerting files, so they need the same fix, and I should check that nothing in this file depends on members only the IceLib type has.

The icon getter calls ActionIcons.GetImage with eActnType.actnType_hold and eActnSize.small16x16. The resource enums now use the e-prefixed spelling, so these become eActnType.eHold and eActnSize.e16. The icon stays at the 16-pixel size. The pickup, voicemail and launch-process callers need the same rename. A test should check that every eActnType loads at both e16 and e24 with the expected pixel size.